A private helper in the modification-string utilities is misspelled as "Enumberable". The typo makes the code harder to read and search. It should be renamed to the correct spelling without changing behaviour or the public API.

The private static helper CreateModificationsStringEnumberable takes a Peptide and a sequence and projects peptide.Modifications into a sequence of strings. The public CreateModificationStringForPosition joins that sequence with ";". The only problem is the misspelled name, which makes the method awkward to grep for and looks careless next to the correctly spelled identifiers around it.

Because the method is private, renaming it affects no other file. The one caller visible here is the string.Join in CreateModificationStringForPosition, but I still need to check the rest of the class for other calls. I rename only the method and do not touch the projection logic or the public signature, so behaviour stays the same. No new test is needed. Existing tests of CreateModificationStringForPosition should still pass, and the project should compile with no reference left to the old name.